The method in SpriteNumber that parses the watchedValue path mixes naming styles. It uses generic names like array and text, and an awkward __scriptType2. The names should match the __-prefixed locals and reflect what each path part is, so the parsing is easier to read. Behavior must not change.

Right now the method splits watchedValue on '.' with empty entries removed. Three parts call SetupInstanceHandler with the game object name, script type and member. Two parts call SetupStaticHandler with the script type and member. Anything else falls into the else branch. The locals are inconsistent. The split result is called array. The member in the three-part branch is called text, while the same role in the two-part branch is __member. The two-part branch also uses __scriptType2, presumably only to avoid a clash that can't happen, since the two variables live in sibling if/else blocks.

I'll rename array to __parts, text to __member, and __scriptType2 to __scriptType. Each branch then uses the same names for the same roles. The split, the Length checks against 3 and 2, the Trim calls and the handler arguments stay exactly as they are, so no test should need changing. A compile check should confirm the reuse of __scriptType and __member across the two blocks doesn't conflict. Existing coverage of both path forms, such as "Hud.Counter.points" and "Counter.total", should still pass.